The scene builder repeats a near-identical score-card loop in every game (STW, TC, JJ, SC, FC, 20C, Andar Bahar). Each copy creates a ScoreCard component, a fixed number of "Result" slots with a few named children, and usually the bonus_x art. STW also builds its info panel by hand, unlike the shared layout. The copies drift apart and every new game means another copy. Each game should declare only its slot count and child layout, STW's info panel should follow the common shape, and the per-game info-panel checks in the tests should be one shared check.

Right now every game method builds its score card inline. It adds the ScoreCard_* component, allocates gamehistoryObjs with 8 or 10 entries, and loops to create "Result"+i slots. Each slot gets a game-specific set of children: labels for TC and Andar Bahar, images for JJ and SC, a nested "Card" holding a Value label and a Suit image for FC and 20C, and a plain "New" object for SC, FC and 20C. Most versions then assign bonusImages from Ui.Arts("bonus_x", 5). The score card scripts reach these children by sibling index, so the only real variation is the slot count and the ordered child list.

I'll write one generic builder, ScoreCard<T>, that takes the parent, the slot count and a list of child specs such as "Number:text", "Suit:img", "New:obj" or "Card/Value:text". The "/" form lets FC and 20C nest Value and Suit under one shared "Card". I look up the parent with Find before creating it, so the second spec reuses the first Card and does not make a duplicate. Children are created in the order given, so 20C keeps "New" first and FC keeps it last, and index-based access still works. A descriptor string is a bit stringly-typed. The alternative is a callback per game, but that brings the loop body back into every method, and these layouts are only flat name/kind pairs with one level of nesting.

T is constrained only to MonoBehaviour, because the ScoreCard types have no common base I can rely on, so the fields are set by name through Set. That puts bonusImages on every card, including TC and Andar Bahar, which never set it before. I need to check that those classes have the field, or that Set tolerates its absence. Also, the STW bonus child used to be created with the "bonus" art and now it is a plain image. I should look at whether ScoreCard_STW assigns that sprite at runtime before I rely on this. STW's slots used to be Images. The helper makes plain objects, so STW adds an Image to each slot afterwards. Per-game extras such as numberColors, drawTimeTxt, cardValueI and cardSuiteI stay at the call sites.

STW's info panel is the one game still wired by hand. It uses its own names ("HistoryTab", "History/List", "Report/From") and fills each field explicitly. I'll switch it to the shared InfoPanel<T> builder, passing the rules text and the three prefabs as field/value pairs, so its hierarchy matches the other games. The object paths change with this, so any test that walks STW's info panel by the old names breaks.

Those tests should therefore not each carry their own copy of the info-panel walk. Both game tests now open the panel, check the history row's playTxt, the rules tab and the report against playerGames.php, each with its own paths and URL. They collapse into one Games.CheckInfoPanel(g, "carol", 5) call. The HttpClient and SFSLitJson usings go away from those test files, since that logic moves into the shared helper.

The tests should pin down that each score card ends up with the expected number of slots, that children sit at the same sibling indices as before (New-first for 20C, Card with both Value and Suit for FC and 20C), and that gamehistoryObjs and bonusImages are filled in. Beyond that, they should check that the shared info-panel check passes for STW as well as for the games that already used the common layout.